When an install asks where to put files, the folder prompt should open already showing the folder saved for that kind of install. Course installs use the course folder and library installs use the library folder. The library prompt's sub-folder option should also reflect the saved choice. The tests can only tell whether the prompt appeared, not what it showed. A prompt that opens on the other kind's folder, or with the wrong sub-folder state, would go unnoticed. The tests need to be able to catch that.

The test helper in the Ui module intercepts every modal SelectFolder. It bumps the SelectFolderShown counter, writes FolderToPick into SelectedPath, and closes the form with OK, or Cancel when FolderToPick is Nothing. So a test learns how many times the question came up and nothing about what it looked like when it opened. To check that each prompt opens on the folder saved for its own kind, I need to see the path box and the DedicatedFolder check box as they were before the helper overwrote them.

I am replacing the counter with FolderQuestions, a list with one string per question. Each string holds the path text as shown. When DedicatedFolder is visible it also holds "|" and its Checked state. The visibility check matters because course prompts probably hide that box, and a bare path then stays distinct from one whose box is simply unchecked. I record before setting SelectedPath, or I would capture FolderToPick instead of what the form opened with. Fresh clears the list instead of zeroing the counter. Existing tests that asserted on SelectFolderShown switch to FolderQuestions.Count, which keeps their meaning.

A new test should run a sequence of installs. First a course install with nothing saved, then a library install, then a course install after clearing DefaultInstDir, then a library install with AskTargetDir on and InstallLibsSubFldr off. It should assert the exact list. The course prompts open empty with no check box. The first library prompt opens empty and checked. The last library prompt opens on the libraries folder and unchecked. That pins down that a course prompt never picks up the library folder.